Two elevated-privilege delegates in this web part are both named `dosomething`. One is in `LogEvent` and one is in the cell-rendering code that looks up author details. The name says nothing about what the block does. Readers have to open each delegate body to learn its purpose. The wanted outcome is delegate names that state their job, with behaviour unchanged.

`LogEvent` wraps an append of one line to `aelog.txt` under `layoutsPath` in a `SPSecurity.CodeToRunElevated` delegate called `dosomething`, then passes it to `RunWithElevatedPrivileges`. Further down, when a cell's text is split on `;` to get an author ID, a second delegate with the same name opens an `SPSite`/`SPWeb` for `siteUrl` to read user information. Having two unrelated elevated blocks share one vague name makes it harder to see what runs with raised rights. It also makes it harder to search for either block. I'll rename them `writeLogLine` and `readUserInfo`.

This is a pure rename of local variables. I'm leaving the delegate bodies, the captured variables (`siteUrl`, `wpID`, `message`) and the elevation calls alone. I'm also not pulling the delegates out into named methods, because that would change how the closures capture state and would go beyond the readability goal. Each local is used only in its declaration and in the following `RunWithElevatedPrivileges` call, so updating both places is enough. No test needs to change; a build plus a quick check that logging still writes and author details still resolve covers it.